When monitoring groups are loaded, a group does not show as checked even though events or subgroups nested inside it are checked. The group hierarchy should show the checked state of its contents from the start, without checking sibling items that were not checked.

While building the tree, each new subgroup is created and its CheckedObservable is read right away. If it is true, the parent MonitoringGroupListItemModel is marked with SetCheckedWithNoActions. Only after that does AddSubGroupsAndEvents fill the subgroup's children. A subgroup's checked state probably comes from its children, so at that point it is still unchecked and nothing reaches the parent. The fix is to fill the subgroup first and read its state afterwards. Because AddSubGroupsAndEvents recurses, deeper levels mark their own parents first, and each level then passes its state up. I keep SetCheckedWithNoActions rather than setting the parent's checked state directly. Direct setting would run the parent's actions and cascade onto siblings.

One edge case needs a look. The parent is marked even when the subgroup ends up with no items and is not added to mainGroup. That happens both before and after the reorder. The Parent link also has to be set before the children are added; it probably comes from the initializer. A test should load a configuration with a checked event two levels down. It should assert that both ancestor groups are checked and that sibling events and subgroups stay unchecked.